The background task that pairs each tab button from both tab bars with its content kind builds a growable list and then wraps it. The result should be a fixed snapshot exposed through the project's usual read-only wrapping, with the same pairs, order and error behaviour as today.

Today `_buttonEnumerationTask` runs a query over the children of `_tabBar` followed by `_tabBarRich`. It keeps only `Button`s, pairs each with `GetKindFromTabButton`, then calls `ToList().AsReadOnly()`. The list is never changed after this, so a growable list plus a `ReadOnlyCollection` wrapper is more than needed. I want to build an array with `ToArray()` and wrap it with the project's `ReadOnlyLstExtensions.AsReadOnly` helper. That helper is probably what other read-only collections in the project use. Its name is unclear, so I need to check what it returns.

That return type has to match the declared type of `_buttonEnumerationTask`. Whatever reads the task result in `SetupView` also needs checking, in case it relies on `ReadOnlyCollection` specifically. Enumeration order and the query stay the same. So does the rule that a bad `Tag` throws inside the task and is rethrown when `SetupView` waits. A test should pin down the pair order across both bars, that only `Button` children are included, that a bad tag still surfaces, and that the result cannot be changed.